The monitor's start button misbehaves while it reads "Deteniendo". Clicking it again before the worker notices the stop puts the instance back in use in the database even though nothing is running, so the next start is refused with "El vigia ya se encuentra en uso". Extra clicks during that wait should do nothing: the state must stay 0 and the caption must stay "Deteniendo" until the worker finishes and it returns to "Iniciar". Separately, deleting a subscription row that was typed in but never saved should just drop it from the grid and leave stored rows untouched.

In the start/stop click handler, the instance state is read first. When the result is null or 0, `UpsertEstadoVigiaInicial(1, …)` runs and marks the instance in use before any other check. The "Deteniendo" guard comes only after the "already in use" check. After a stop, the state is already 0 while the caption reads "Deteniendo" and the worker has not yet seen the cancellation. A second click in that window therefore goes down the 0 branch and writes 1 again, and only then returns. Nothing is running, but the instance now looks busy, and the next start is refused.

The fix is to move the "Deteniendo" check to the top of the handler, before the state is read or written. I could instead keep the order and undo the write after the guard, but that adds a second database write and a gap where the state is wrong. The guard belongs before any side effect. The comment about marking the instance "before any other check" has to be reworded to "before the checks below", since the caption check now comes first.

To test this, the stop has to leave the worker busy for a while. An empty instance gives a pass with no accounts to wait on, and the stop might be seen too quickly to click into the window. So I clear instance 5's configuration and add one subscription due a minute from now. Its weekday is computed so Monday is 1, with account "801" on a pending-transactions method. The next pass then goes through a real account while the stop is pending. If the clock is at second 50 or later, I sleep into the next minute so the due minute doesn't roll over during setup.

The test then pins down several things. After the stop, a second click followed by a two-second wait must leave `Estado(5)` at 0 and the caption at "Deteniendo". The caption must still reach "Iniciar" within the existing 125-second bound. `_backgroundWorker` must stop being busy shortly after, so the worker really ends rather than only relabelling the button. I also want every caption change to happen on the UI thread. A TextChanged handler records whether `InvokeRequired` was ever true, and the test asserts it never was. If the worker sets the caption directly from its own thread, that probably shows up here and needs a look.

For the grid, the existing delete test confirms a saved row survives a declined or targeted delete. I extend it to cover a row typed in but not yet saved, which has no id. Selecting it and answering Yes to the confirmation must remove it from the grid. The remaining non-new rows should hold only "555", and the stored accounts for instance 6 should still read "555". The Delete key call becomes a reusable action so both deletes go through the same `OnKeyDown` path. How the handler currently treats an id-less row, whether it throws or issues a stray delete, still needs checking when I touch it.

The new using directives for System, System.ComponentModel and System.Threading cover DateTime, BackgroundWorker and Thread. Nothing else in the test file needs to change.